In the control panel designer, a control deleted with Edit > Delete does not come back correctly when the user chooses Edit > Undo. The expected result is that undo restores the deleted control, of the same type and under its original name. Without that, any layout or scripting that refers to the control by name breaks after an accidental delete.

The control's ToXml writes the "Control" element with assembly, type and version attributes, then its property table and complex properties. It writes no name. The designer's undo probably uses this XML to rebuild a deleted control, and it has to locate and re-create that control by its name. With no name in the element, the restored control cannot be matched to what was deleted and ends up with a new name or does not come back at all. The simplest fix is to write Name as the first attribute in ToXml, so every serialized control carries its identity. I prefer this to having the undo service record names separately, because ToXml is already the single place that describes a control. The doc comment should say why the name is there. Reading code that does not expect the attribute still needs a look, to be sure it ignores it or uses it.

The test builds a CustomControlPanel, opens the designer with a TestUIService, and registers GetControlPanelForm so the undo can reach the form. It inserts a TeltaNexSliderV and records its name. It then runs StandardCommands.Delete through IMenuCommandService, resets bProcessingDelete, and asserts the form is empty. After UndoService.Undo, exactly one control of that type must be present under the original name. Cleanup clears the registrations it made.